The Achievement shortcut button drifts vertically in the shortcut panel. Each time the shortcut layout is refreshed, it can end up at a different height than it had when the panel was first set up, and the offset can grow over repeated refreshes. Every refresh should place the button from its original vertical position so the panel looks the same each time.

During initialisation, the shortcut class finds each child by name (Event, LoginBonus, Achievement, RaidBoss, and others) and caches its UIFadeInOut. The layout routine then places the buttons: it pins the Notice button's x to 1100f and keeps its y in `_y`. Next, if `achievementEnabled` is true and the gacha tutorial is not running, it activates the Achievement button. Nothing resets the Achievement button's `localPosition.y` before this step. The later layout code probably adjusts that y relative to where the button already sits, so any offset from an earlier refresh carries into the next one.

My fix is to store the Achievement transform's `localPosition.y` once in Start, right after the component lookup, when it still has its authored value. In each layout pass, right after placing the Notice button, I restore that y and leave x and z as they are. I prefer this to reversing the adjustment afterwards because it holds no matter which branch ran last time, including runs where the button was disabled. A test should refresh the layout several times with the enabled flag and tutorial state switching between runs, and check that the Achievement y always starts from the stored value and ends at the same place for the same inputs.